On the first salary-structure save for an employee, the fixed TotalGross item is appended after the other pay items. Later formulas that name earlier items, such as PT conditions comparing TotalGross, then fail or evaluate wrongly. Saved items should follow item-code order.

When PayItems is empty, this is the first save. I add the TotalGross entity (code 6) from GetControlsEntity() to savedData so the PT conditions have something to compare. It goes on the end of the list, after PT, TDS, PF and ESIC. The formula that builds each item probably refers to items by description (SalaryItemDefs) and expects the ones it names to be defined earlier. With TotalGross placed last, PT's condition names an item that does not exist yet. Later saves take the other branch, so only the first save has this ordering problem.

The simplest fix is to sort savedData by itemCode right after the append, inside the same first-save block. Inserting at a computed index would depend on which items are already present. The sort assumes the codes are the evaluation order, and that matches the descs table. A test should do a first save and check that TotalGross comes before PT and that PT's condition resolves.